Changing the card user start position wipes out whatever length was chosen in the length combo box, so the user has to pick it again every time. The existing length should survive when it still fits. If it no longer fits, the largest valid length should be picked, so the field never ends up blank.

Right now cmbCardUserStart_SelectedIndexChanged clears cmbCardUserLen.Items and refills it with lengths from 1 up to the smaller of 64 minus the start value and the cap of 24. It never sets a selection afterwards. Clearing the items throws away the current choice, so after any start change the length combo is empty. Whatever reads the length later probably gets an empty string or trips over it.

My fix is to capture cmbCardUserLen.Text before the clear, rebuild the list, then assign the saved text back. If that text matches an item, assigning Text selects it. If it doesn't, SelectedIndex stays negative, and I fall back to the last item, which is the largest length allowed for the new start. That fallback needs Items.Count greater than zero. The cap means a start of 50 offers up to 14 and a start of 0 offers up to 24. A test should pin three cases: the length is kept when it still fits, a too-large length is clamped to the new maximum, and a start that yields no lengths doesn't throw.